The network client scanner is hard to read. Its listener setup, probe sending and receive loop create throwaway endpoint variables that are used once. An intermediate multicast option object exists only to be turned into another one. A callback is copied into a local for no reason. Worse, the comment on the listener data class says both listener threads share one instance, which misleads anyone trying to reason about threading. Please tidy this so the code says plainly what it does and the comment matches reality, while scanning behaves exactly as it does now.

Right now, when a listener thread starts in the scanner, it casts its argument to ListenerData and copies data.Callback into a local. It also declares an EndPoint deviceEndpoint that is used only for a single assignment. For IPv6 it builds a MulticastOption from the group address and data.Interface6Index, then reads Group and InterfaceIndex back out of it to build the IPv6MulticastOption it actually needs. Both branches create a temporary IPEndPoint, pass it through deviceEndpoint, and only then store it in state.remoteEP. The finally block in the receive callback does the same kind of shuffle through an EndPoint newep. DoScan names its send and bind endpoints once and never uses them again.

None of this is a bug in itself, but it hides the little that actually matters: which address and port each socket binds to, which group it joins, and what endpoint it receives into. The misleading part is the ListenerData summary. It claims that one instance is shared by both threads and that DoScan clears IPv6 before starting the IPv4 thread. That implies a race between the two threads over a shared object. I want the comment to say that each listener thread gets its own instance and that only the IPv6 one has IPv6 set. I'll confirm that this is how DoScan builds them before rewording it, because a wrong comment here is worse than none.

My approach is to inline rather than restructure. I construct IPv6MulticastOption directly from IPAddress.Parse(GROUP_IP) and data.Interface6Index. The old path passed the same index through MulticastOption and cast it to long, so the membership is unchanged. I assign the new IPEndPoint values straight to state.remoteEP, use data.Callback directly, and pass the bind and SendTo endpoints inline. I considered pulling the endpoint creation into a helper shared by the setup and the finally block. I'm not doing that, because the two don't agree on the IPv4 side: setup uses Any with GROUP_PORT, and the re-arm uses Any with port 0. Merging them would quietly change one of them, and this pass should change no behaviour.

The edge cases are mostly about not disturbing order. In the IPv6 branch, ReuseAddress has to be set before Bind, and AddMembership has to follow Bind, so I keep that sequence. The finally block still has to assign state.remoteEP before BeginReceiveFrom takes it by ref, and it still skips re-arming when state.isClosed is set. The IPv4 probe keeps its three bytes, 0x01, 'l', 'A', matching the IPv6 ASCII buffer. The verbose log lines keep their text.

The same tidying applies next door in the TCP port class. The AsyncState created before BeginConnect is used only to call EndConnect, so I call _socket.EndConnect directly. I also fix the misspelled recieveState in the receive setup. GetPortNames collapses to a single return of the scan result with the same 2500 timeout. I should also check other callers of ListenerData for any reliance on the shared-instance behaviour the old comment described.

Because the goal is no change in behaviour, a test should pin down the observable socket parameters. The IPv6 listener joins GROUP_IP on the given interface index and binds IPv6Any at GROUP_PORT. The IPv4 listener binds Any at GROUP_PORT. The probes go to the multicast group and to the broadcast address on GROUP_PORT with identical payloads. After each datagram, the receive loop re-arms with IPv6Any at GROUP_PORT or Any at port 0, and it stops once the state is closed. A scan against a responding device should also still fire the client-found callback.